On Mono, double-clicking a combo-box cell in the layer grids does nothing. The n/k plot does not open, and the clone and delete actions on those cells do not fire either. Editing a combo cell that has a DataSource can also quietly replace the chosen material with the list's first item. Double-clicking a material cell should open its plot and keep the chosen value in the cell. The tests should drive this the way Mono actually delivers a double-click, not by calling the grid's double-click hook directly.

Right now every layer grid wires CellDoubleClick to dataGridViewAny_CellContentDoubleClick. That covers dataGridView2n, dataGridView4ne, the grid created in the Step 2 form and the 2D copies. On Mono that event never comes for a combo cell, because the combo editor takes the release. What does reach the grid is a second CellMouseDown with Clicks == 2. So I will hook CellMouseDown on all of these grids and pass Clicks == 2 on to the existing double-click handler. That keeps the plot, clone and delete logic in one place. I prefer this to handling events on the editing control, because the grid sees the press before any editor exists. It also covers non-combo columns, such as the clone column, in the same way.

The second problem shows up once a double-click starts an edit. When the cell has a DataSource, Mono's combo editor does not select the cell's current value, so ending the edit commits item 0. I will hook EditingControlShowing and set the ComboBox's SelectedItem to CurrentCell.Value. This needs to go on every grid that gets the mouse-down hook.

The tests need to simulate what Mono really does. The shared DoubleClick helper in AppStartTests raises OnMouseDown twice, with Clicks 1 and then 2, at the cell's display rectangle. In Step1Tests I will drop the local DoubleClick, which raised OnCellDoubleClick, and use the shared helper. I will also pick TiO2.nk on row 1, call EndEdit, and assert that the cell still reads TiO2.nk and that n is unchanged. That check catches the item-0 commit. The set of opened plot titles should include TiO2.nk, and every chart panel should still have points. Step2Tests will check the same value after EndEdit. Its teardown should dispose all open forms, so that plot windows do not leak into later tests.